An audio sync file whose sprite timeline contains a key with a blank frame GUID cannot be loaded back after saving. Parsing that key fails instead of yielding a key with an empty GUID and its original time. Saved animations should round-trip reliably.

When the loader reads a sprite key line, it takes `items[0]` as `frameGUID` and parses `items[1]` as the time. A key whose GUID is empty probably serializes so that splitting the line leaves only one item, the time. Indexing `items[1]` then fails, or the time lands in the GUID slot. The fix I want is to treat a single-item line as "time only". When `items.Length > 1`, the GUID is `items[0]`; otherwise it is `string.Empty`. The time is always read from the last item. Reading from the end covers both shapes without adding a special format or marker to the serializer, so files already written stay readable.

The test should use the Intro asset, which already round-trips. It clears the GUID of one key, serializes, reloads, and checks that the key comes back with an empty `frameGUID` and a time of 0.2f. Separately, `VoiceAudioManager` should reset `playing` when it bails out on a null clip, so it doesn't stay stuck.